The send queues let one command too many wait. With the default QueueLimit of 10, the normal queue rejects a new command only after 11 are already queued, and the priority queue has the same off-by-one against PriorityQueueLimit. Each queue should hold at most its configured limit, so callers get QueueLimitReached exactly when the stated limit is hit.

Right now AddToQueue rejects only when sendQueue.Count > QueueLimit. So at exactly QueueLimit waiting entries the add still goes through, and the queue tops out at QueueLimit + 1. The existing comment admits this: with the default 10, an add fails only once 11 are waiting. AddToPriorityQueue makes the same comparison against PriorityQueueLimit. The limit properties read as maximum sizes, so the intent is clearly "at most N". I'll switch both checks to >= so an add fails once the count reaches the limit. That is better than lowering the limits or adding one somewhere, because it keeps the configured numbers meaning what they say. I'll also rewrite the comment to state the new behaviour.

Both paths should stay identical: SetError(SendError.QueueLimitReached) plus the failure trace. Anything that relies on the old extra slot, such as tests or callers filling to the limit, probably needs a look. A test should check that with the limit at 10, the tenth enqueue succeeds and the eleventh returns QueueLimitReached, for both queues. A limit of zero should reject every add.